Several long-running commands in this view model can be started again while a previous run is still going, for example by double-clicking. The busy guard never actually blocks anything. Each command should refuse to start while another is in progress, and the busy state should show while it runs.

Each of these four async handlers begins with an `if (IsBusy) return;` check and then awaits a `Task.Run` whose body sits in a try block. Nothing before that await marks the view model as busy, so the check can never stop a second invocation. Overlapping runs are possible, and any UI bound to `IsBusy` probably never reflects the work. The try body probably has a finally that clears `IsBusy`. I still need to confirm that in each of the four, or the flag would stay set forever once I start setting it.

I'll set `IsBusy = true` right after the guard and before `Task.Run`, not inside the background delegate. That keeps the check and the set together on the calling thread. If I set it on the worker instead, a second click could pass the check before the worker thread got around to setting the flag. The same fix goes into all four handlers so they behave the same way. A test should start a command, invoke it again immediately, and assert that the work runs only once. It should also check that `IsBusy` is true during the run and false after it, including when the work throws.